The Windows Updates provider has small readability problems. The timeout warning sits in a variable called `unexpectedValue`, which says nothing about what it holds. The download sizes, which are already stored as text, are converted to text again before being parsed. Neighbouring providers have similar clutter: misspelled parameter names, vague local names and unused locals. I want this tidied so the code reads honestly, with the logged messages, event codes and collected values unchanged.

When the worker thread overruns, the provider aborts it, logs a warning and writes an event with `WindowsEventCodes.WindowsUpdatesTimeOut`. The message string is held in `unexpectedValue`, a name that suggests bad data rather than a timeout. I'll rename it `timeoutMessage` and keep the text, log level and event code exactly as they are. In the parsing loop, `MinDownloadSize` and `MaxDownloadSize` go through `decimal.Parse(update[...].ToString())`. The comment says `GetWindowsUpdates` stored them as text, and `Severity` is assigned straight from `update["Severity"]`, so the values are probably already strings. That makes `ToString()` noise, and I'll pass the value directly.

I still need to confirm that the indexer really returns `string`. If it doesn't, the build will fail rather than silently change behaviour. One edge case shifts slightly: a null value would now reach `decimal.Parse` and raise `ArgumentNullException` instead of a `NullReferenceException`. Per the comment, a bad value goes to the catch that drops only that update, but I should check that this catch is broad enough to handle both.

The same pass fixes the misspelled `dataClassColector` parameter and renames `dateTimeTryParse` to `crashTime` in the driver-crash provider. It also removes a `FileInfo` local there that is never used. Tests should pin down that a timeout still logs the same message and event code, and that size strings still parse to the same decimals.